When an excavator has a bucket list that exists but is empty, the bucket settings screen gets no list box. It should show the normal headed list, using the bucket heading or the "buckets of '<excavator>'" heading, with the no-buckets text. That way the screen stays usable and doesn't break on an empty list.

Today the list box is built only in three cases. The first is when sBucketNames or sCurrentBucket is null. The other two check sBucketNames.Length >= 1 and then pick a heading based on whether sExcavatorOwningBucket matches the temporary excavator name. If the array is non-null but has zero entries, and the current bucket is non-null, none of these branches runs and listBox is never assigned. Later code that adds items or reads the selection probably fails on that. An empty array is a normal state for a new excavator, so it needs the same headed list as a populated one.

I'll relax both bounds to Length >= 0 so an empty array falls into the heading-selection branches. That is effectively always true, so a plain else would also work. I'm keeping the condition shape the same as the sibling bucket form, which gets the same edit. The sibling also gains an early return in adjustBucketButton_Pressed when sBucketNames is null or nothing is selected. I still need to check whether this form has a similar handler that indexes sBucketNames by SelectedIndex. Tests should check that an empty array yields a non-null list box with the correct heading for both the temporary and the named excavator, and that the null case still uses the plain no-buckets list.